Sharing from the leaderboard does nothing when the internet is available: the connectivity check passes, but no Facebook share is ever started. Sharing should go through when the network is up, since players expect their score to get posted to Facebook.

In externalIntergrations, the share path calls GCManager.CheckInternet() and then checks GCInfo._internetAvailable. The else branch sets an error popup, but the true branch is empty, so a share request while online silently does nothing. The fix is to start the FBShare coroutine on MeldeLia.PrivadorFb.Instance in that branch, passing link, linkName, linkDescription and picUrl through. Running it on the PrivadorFb instance, not on this MonoBehaviour, ties the coroutine's lifetime to the Facebook helper, which probably outlives the leaderboard screen. The offline branch stays as it is.

In the leaderboard test, after the taps that bring up the "--" label, I assert that Facebook.Unity.FB.Shares holds exactly one entry. That pins both that the share fires and that it fires only once. Assert.Single would also fail if an earlier step in the test had already triggered a share.